The status bar's planetary hour goes wrong when the clock moves past the next sunrise. It reuses the sunrise, sunset and next rise it kept from an earlier call. If the earlier call was at noon the day before, the new call still uses yesterday's sunrise. For London on 2 January 2000 at 12:00 UT, it reports Saturday's hours when it should report Sunday's. The hour, ruling day and hour start should match what a fresh calculation gives, whatever times were cached before.

In PlHourPrim, the ref sunrise, sunset and next rise act as a cache between calls. The sunrise is recomputed only when it is null or earlier than dt0 minus 24 hours. dt0 is dt moved back by its hour count, so roughly the start of dt's day. Take a call at noon on 1 January followed by one at noon on 2 January. The kept sunrise is the morning of 1 January, which is not earlier than 00:00 on 1 January, so it survives. The hour is then counted from yesterday's sunrise even though dt is already past the kept next rise. The day comes out as Saturday and the hour number is wrong.

I could narrow the 24-hour window. That still fails for some hours of the day and at high latitudes where day length varies a lot. The real boundary is the cached next rise: once dt has reached it, the kept sunrise belongs to the previous planetary day. So I add a second reason to recompute: dtNextRise is not null and dt is at or past it. The null guard keeps a partial cache from throwing. Because the existing branch already drops sunset and next rise when it recomputes the sunrise, the whole set refreshes together. The cache comment needs to say this.

The test warms the cache at Natal().DT, which is taken to be noon the day before. It then calls PlHourPrim for 2 January 2000 12:00 UT with that cache, and again with empty refs. It asserts the fresh result is Sunday, that day and hour match between the two calls, and that the start MJDs agree within 0.0001. This shows the cached path now gives the same answer as a clean one.